The debug overlay's "complete all achievements" action does not reliably mark achievements as fully earned. Each of its twelve achievement reports sends the value of a field named `maxDistAllowed` as the progress amount, when it should send full completion. Depending on that field's value, achievements end up partially complete or not reported as done at all, which defeats the point of a testing shortcut.

The action should report every listed achievement at 100 percent. While I'm in the file, a few confusing or misspelled local variable names should be cleaned up, with no change in behavior.

`GetAchievements100` calls `AchievementsManager.ReportAchievement` once for each of twelve IDs: pancakes, bearista, foodcourt, jiujitsu, purikura and segway, two per game. Each call passes `maxDistAllowed` as the second argument and `true` as the third. The method's name and its role as a debug shortcut say the second argument is a completion amount that should read as 100. `maxDistAllowed` is probably a distance threshold used elsewhere in this class, so its value has no relation to achievement progress. If it is anything other than 100, the achievements come out partially complete or overflow whatever range the manager expects. I still need to look at `ReportAchievement` to confirm it takes a percentage on a 0–100 scale, but the method name strongly implies that.

The fix is to pass the literal `100f` in all twelve calls. I considered a named constant for "full progress". With only one method using it and the value sitting right next to a method literally named for 100, the literal is clearer and keeps the calls readable. I also don't want to reuse or repurpose `maxDistAllowed`, because whatever else reads that field would silently change. The third argument, `true`, and the achievement ID strings stay exactly as they are.

The remaining edits are renames only. In `SecretEnabling`, the touch list is named `tuch` and the loop element `currTuch`. These become `touches` and `currTouch`. The corner tests stay as they are: bottom-left below `Screen.width * 1/5` and `Screen.height * 1/5`, top-right above `Screen.width * 4/5` and `Screen.height * 4/5`. The existing comment about integer math running the multiply before the divide still applies unchanged.

In the reset path, the array returned by `GameObject.FindObjectsOfType<GameObject>()` is named `dontDestroyThese`. That is actively misleading, because the loop that follows calls `Destroy` on every entry. The comment above it even notes that DontDestroyOnLoad objects are included. Renaming it to `allObjects` makes the name match what the code does. Destroy is still deferred, so the reload afterward still runs as the comment describes.

For edge cases, I need to check whether achievements that are already complete tolerate being re-reported at 100. They probably do, since the old code already re-reported on every press. I also need to check that the float literal matches the parameter type; `maxDistAllowed` was presumably a float, and `100f` keeps the same type. None of the renamed variables escape their methods, so nothing else in the project needs to change for them. Still, I'll do a quick search for the old names in case of reflection or string-based lookups. Whether `maxDistAllowed` is still used elsewhere also needs a look. If these calls were its only consumer, it may become dead, and I'd rather leave it and note it than remove it speculatively.

A test, or at least a manual check, should pin down that invoking `GetAchievements100` results in exactly twelve `ReportAchievement` calls. Each should carry its expected ID, a progress value of 100 and the flag `true`, independent of whatever `maxDistAllowed` is set to. Setting `maxDistAllowed` to some value other than 100 beforehand makes the check meaningful. For the renames, the useful check is behavioral equivalence. Touches in both corners should still enable the secret as before. The reset should still destroy every object, including the overlay, and then reload.